The calibration accessors on the document class misspell one of their public parameters: the flag that asks for values in nanometers is named "useNanomter" in both GetCalibrationArray overloads and in GetCalibrationPoint. The misspelling shows up in IntelliSense, in the XML docs, and in any caller that passes the flag by name, so it keeps spreading. Callers should be able to write the flag as useNanometer. Separately, the undo-restore loop that copies frames back names each element "dim" even though it iterates frames, which misleads readers. Behaviour must not change.

Today the three calibration methods, GetCalibrationArray with a destination Unit, GetCalibrationArray without one, and GetCalibrationPoint, each take a bool named useNanomter. In the unit-less overload it goes straight into xCalib.GetArray together with xBinning and isReversed. In GetCalibrationPoint it decides between GetValueAtPositionInNanometer and the other branch. In the Unit overload it appears in the signature, but the body starts from xCalib.GetArray(true) and does not obviously read it. None of that logic needs to change; only the name is wrong. The undo routine, inside the DataLock, rebuilds Frames by cloning each entry of dataUndo[undoCounter].frames, but the loop variable is called dim. That looks left over from a dimension loop and hides the real element type.

I'm renaming the parameter to useNanometer in all three signatures, in every place it is used in the bodies, and in the matching param tags so the XML docs still refer to a real parameter. A mismatch there would cause a documentation warning. I'll leave the free-text description of the param tag as it is. I'm not adding an obsolete overload that keeps the old spelling. Parameter names are not part of the signature, so a second overload with the same positional shape would not even compile. The rename is small enough to fix at every call site directly.

The catch is that parameter names are part of the C# source contract. A positional call keeps compiling, but any caller that wrote useNanomter: as a named argument breaks at compile time. So I need to search the rest of the solution for that spelling and update those callers in the same change, and probably also any overrides or interface declarations that mirror these signatures. Because the binary signature is unchanged, already-compiled consumers keep working. Source consumers outside the solution would need the same fix. The loop variable rename is purely local and affects nothing outside the method.

Tests should confirm that behaviour is identical. GetCalibrationArray(isReversed, useNanometer: true, xBinning) should return the same values as before for a known calibration. GetCalibrationPoint with useNanometer set should still go through the nanometer lookup, and with it cleared should still use the other path. An undo should still restore cloned frames that are independent of the undo buffer. A clean build with no leftover useNanomter named arguments is the real check here.